The add-in still points its FSettings, ManageSymbol and FConvertToHydraw code at the HyDrawCAD2020_Utility library. We now build against the 2024 utility assembly. References need to follow so the project compiles and runs against the 2024 library instead of the old one.

In this file FSettings declares oUtility as HyDrawCAD2020_Utility.CUtility, oConfig as HyDrawCAD2020_Utility.Settings, and AppUnitType as that library's Settings.EnumUnitType. Once the project references the 2024 utility assembly in place of the 2020 one, these qualified names no longer resolve. The fix is the same namespace swap to HyDrawCAD2024_Utility, with type names kept as they are. I'm not adding an Imports alias: the rest of the code uses fully qualified names everywhere, and keeping that style makes the change mechanical and easy to check.

The other partial half of FSettings uses Settings.EnumUnitType.INCH and MM, HyDrawUnits and CUtility.GetVelocityUnit. ManageSymbol and FConvertToHydraw use ReadData, SaveData, SaveLastItemIDUsed, ConnectionConfig and EnumUnitType members such as EnumUnitmm. All of these need the same rename. I also have to confirm the 2024 assembly exposes every one of these members with the same signatures, and search the project for any remaining 2020 references. A build plus a check that unit selection and the metric scale factor behave the same would pin this down.